The PrivotecMenuItem control reacts to changes of IsSelected and IsHaveChildren by subscribing to the static, class-wide property-changed streams. This goes through every instance's changes and keeps a reference to each control for the life of the app. Each menu item should observe only its own property changes so that items no longer leak and do no needless work.

Today the constructor subscribes to IsSelectedProperty.Changed and IsHaveChildrenProperty.Changed. These are static observables that fire for every PrivotecMenuItem in the application. Each handler then filters with arg.Sender == this. As a result, each new item adds two subscriptions that see every other item's changes. The lambdas capture this, so the static subject keeps every menu item alive even after it leaves the visual tree. With many items, or items created again and again, this leaks memory and costs O(n) per change. The fix is to subscribe through this.GetPropertyChangedObservable for each property. That observable is bound to the instance, so it goes away together with the control.

The per-instance observable yields a non-generic change event args, not the typed one. NewValue is therefore an object, and I have to cast it with (bool) instead of reading arg.NewValue.Value. The casts should be safe if both properties are registered as bool. I still need to confirm that, because a nullable registration would make an unboxing cast fail on null. The Sender check is now redundant, but leaving it in is harmless. A test should build two items, toggle IsSelected on one, and assert that only that item's _headIcon visibility changes. It should also check that setting IsHaveChildren to true hides the head icon and clears IsSelected.